In the Quick Note panel, clicking Open does nothing, while New, Save and Save As all respond. Users expect Open to load an existing note like any other text editor's Open command. The six Multiwindow layout choices also need to keep working when clicked: each should still apply its own layout, but they should be handled consistently so the bar builds and behaves the same whichever choice is picked. This matters because both are visible menu items that currently look clickable.

In the code that wires up the Quick Note menu, quicknotenew, quicknotesave and quicknotesaveas each get a MouseDown handler, but quicknoteopen gets none. The Open item is added to the menu grid and shows up, yet a click on it has nothing to run. The fix is one more AddHandler next to the others, pointing quicknoteopen.MouseDown at a quicknoteopen_MouseDown routine. I need to make sure that routine exists with the usual MouseButtonEventHandler signature, and that it opens a file into the note the same way Save As writes one.

The Multiwindow labels multitype0 to multitype5 each have their own handler, multilabel0_MouseDown through multilabel5_MouseDown. The six routines probably differ only in which layout they pick. Rather than keep six near-copies, I am pointing all six at a single multiwindowchoice_MouseDown. That handler has to work out which layout was clicked from the sender, for example through the label's Tag or by comparing it with each multitype label. I still need to check which of these is in place or set it up. The MouseLeave wiring to anylabel_MouseLeave stays as it is.

Other parts of the class are renaming handlers too, such as the My Apps folder handler becoming myfolderlist_MouseDown. So I have to confirm that every AddressOf in this file names a routine that really exists, otherwise the class will not compile. To test this, click each of the six multitype labels and check that the matching layout is applied, not the same layout every time. Then click Open in Quick Note and check that the chosen file's text appears in the note.